Several async initialisers in the installer stage view models read an awaited result into a throwaway local and then copy it into a property or field on the next line. The extra locals add noise and nothing else. The awaited value should go straight to its target. Behaviour, including thread context, must stay exactly the same.

In this view model, SetAgreementTextAsync awaits _agreementTextCreator.CreateAsync() into a local string and then assigns it to AgreementText. SetPerfGroupChbVisibleAsync does the same with a bool from _perfLogGroupCheckboxDefiner.IsVisibleAsync() before setting IsPerfGroupChbVisible. The same pattern sits in the components-description and custom-button initialisers and in the adverts model creation. The locals serve no purpose, so I'll assign the awaited expression directly.

This is safe because the assignment still happens after the await resumes. ConfigureAwait(true) keeps the setter on the captured context, so property-changed notifications fire on the same thread as before. In the custom-button method, ConfigureAwait(false) and its comment stay as they are, so the setter may still run off the UI thread, just as it does today. I'm leaving that behaviour unchanged. No exception paths change, since a fault in the awaited task still propagates before any assignment. Existing tests that check AgreementText and IsPerfGroupChbVisible after initialisation should keep passing without edits.